The data importing screen pulls master records, such as categories, from another package's database through the extra connection and writes them into the current database. Nothing currently checks this path. I want a test that gives the importer a small source database and confirms three things: each source master arrives under its own number, running the import a second time does not create duplicates, and imported rows are marked active. The screen is meant to be safe to re-run, and silent duplication or renumbering of masters would corrupt every document that refers to them.

The test file already has classes in the shared "Database" collection that use DatabaseFixture. Each one points BODBInfo at the fixture database and opens it through BLDataAccess.DataConnection. The importer is different because it reads from a second database through the static ExtraAccess.BOL.BOExtraAccess settings. So the test needs two databases: the fixture as the target, and a throwaway source created with Database.NewName("Source").

BLDataAccess is bound to the fixture database, so I cannot use it to build the source. I'll add a small local helper that opens a plain SqlConnection on Database.ConnectionString for a named database and runs a statement. I use it to create a MstrCategory table in the source with only a number and a name, and to insert two categories, 5 and 7. The target table is built through BLDataAccess in the fixture and has a wider name column plus CategoryStatus and CategoryCode. The two schemas differ on purpose: the writer has to cope with columns the source lacks.

The import is driven through BLDataImporting with AppsImport set to the Garsatro package. It is called with ConfigTransactions.Category for both ReadDataMaster and WriteDataMaster, which is the same shape the screen probably uses. The read should return both source rows. I run the write twice on the same table. The first assertion carries objErr.ErrorMessage so that a failure explains itself.

The final state is what I care about. There should be exactly two local rows, not four. Ordered by number, the second row must be 7 with the name "Books", which shows the source number was kept and not renumbered. Its CategoryStatus must be 1. How WriteDataMaster achieves this, by skipping existing numbers or by updating them, still needs a look. The test only pins the outcome, not the mechanism.

BOExtraAccess is static, so the source database name would leak into later tests in the collection. The finally block therefore clears DatabaseName and drops the source database even when an assertion fails. Server, user name and password can stay set, because they match the shared test server anyway. No production code should need to change for this. If the test fails, that points to a real gap in the importer and not a reason to loosen the assertions.